In the gameplay event code that records a role's values before attribute changes are applied, the loop over AttrChangeDatas names its per-item variable `changeData1`. The trailing "1" suggests there is a second copy or some numbering scheme, but there is neither, so anyone reading or changing this block has to stop and check. Please give the variable a name that says what it holds, a single attribute change entry. Behaviour must stay exactly the same: the same values captured into the same dictionaries under the same conditions.

The loop walks AttrChangeDatas by index. For each entry it checks three things: the RoleAttr type, the RoleSkill type and the RoleExAttr type. For each one that is not None and not already a key in its dictionary, it reads the current value from role.Model.Role.Data and stores it. Attributes go into preAttrValue through GetAttributeValue, skills into preSkillValue through GetSkillValue, and extra attributes into preExtraAttrValue through GetRoleExtraAttrValue. The result is a snapshot of "before" values, probably used later to compare against values after the change. The logic is sound. The only problem is the local name `changeData1`, which describes nothing and hints at a sibling variable that does not exist.

I'm renaming it to `attrChange`. That is short, reads naturally next to AttrChangeDatas, and fits all three branches. I could turn the index loop into a foreach, but that changes the shape of the code as well as the name, and this task is only about readability. So I keep the for loop, the ContainsKey guards and the order of the three checks exactly as they are. I need to replace every use in the block consistently, because a missed occurrence would not compile.

The rename has to avoid clashing with other locals in the enclosing method. The nearby names attr, skill and exValue are distinct, but I still want to check the wider method for an existing `attrChange`. Since the variable is local, nothing outside this block depends on it. No new test is needed. Any existing coverage of this event should still show the first-seen value kept for each type, later duplicates ignored, and entries whose type is None skipped.